The synchronous send path decides whether a DALI sequence succeeded by comparing the value returned from `SendSequenceSync` with a reply-kind constant, `TypeReply.Status`, instead of the success value of the sequence result. That comparison is probably only correct by accident of numbering, and it breaks once the reply kinds are reorganised; `TypeReply.ErrorCode` is being replaced by `TypeReply.Invalid` elsewhere. The file also reaches the send-mode flags through a `data.` qualifier. I want success detection tied to the sequence result's own Ok value, and all send-mode references to compile and behave as before.

Today the synchronous path casts the return of `daliPort.SendSequenceSync(sequ)` to `TypeReply` and tests it against `TypeReply.Status`. Only when that test passes does the method hand back the new item, which holds no reply data, so callers can only check it against null. The value coming back is a sequence outcome, not a reply kind. Comparing it against `TypeReply.Status` therefore depends on `Status` having the same numeric value as the sequence result's success code. I think that is the real defect: two unrelated enums are linked through a number, and any change to `TypeReply` would quietly flip success into failure, or the reverse.

The `TypeReply` enum is changing. In the UI control, the `TypeReply.ErrorCode` case next to `Timeout` becomes `TypeReply.Invalid`, and both still show "?" as the light level. Once the reply kinds are reshaped, `TypeReply.Status` can no longer stand in for "the sequence went through". The right fix is to compare against `TypeSequenceResult.Ok`, the value the sequence send actually means. Because `status` is still typed as `TypeReply`, I cast `Ok` to `TypeReply` for the comparison and leave the variable's type and the rest of the method alone. Retyping `status` as `TypeSequenceResult` would be cleaner, but it reaches further into code I would need to check first, so I keep the change narrow. The comment above the return still speaks of "no Status reply"; I should reread it so it says there was no successful result.

The send-mode flags are written as `data.SendMode.X` all through the file: in the address and group shift, the selector-bit condition, the Syrovio branch, and the value handling for `ValidByte`, `ValidUInt16` and `ValidString`. I change each of these to plain `SendMode.X`. This is a pure naming change. The bit tests and the operator grouping stay exactly as they are, including the selector condition where `&&` binds tighter than `||`, so `SyrovioCmd` still forces the selector bit. Whether `SendMode` resolves through a using directive or because it now lives in this namespace is something I still have to confirm in the build. A `data` member or namespace left nearby could also make the bare name ambiguous.

A few edge cases need a look. If `SendSequenceSync` can return values that match no `TypeReply` member, the cast still compiles and the comparison still works on the number, so that is fine. Callers that test the result against null do not change. What changes is which outcome yields a non-null item, and that should now match "the sequence completed" exactly. Other places that compare a sequence send's result with a `TypeReply` member probably share the same mismatch and should be searched for.

The other files that use `ErrorCode` or `Status` from `TypeReply` need updating alongside this one. The control file already maps `Invalid` to the "?" display. Any switch that lacks a default case should be checked so that a renamed member does not drop silently into no branch at all.

For tests, I want a synchronous send where the port reports `TypeSequenceResult.Ok`, and the method should return a non-null item. A failed or timed-out result should return null. Apart from the port's return, the two test cases should be identical, so that the behaviour depends on the sequence result and no longer on how `TypeReply` is numbered. A small check on the value handling should confirm that the `ValueShift8` then `ValueAdd` pair still builds 0x1234 from 0x12 and 0x34. Another should confirm that `ValueAddSep` still leaves a trailing separator, which shows the flag references still mean the same thing.